The raid scratch serializer no longer builds cleanly in step with the rest of the item serializers. It imports namespaces it never uses, including the request types, weapon EXP adjustment, gacha skill EXP and charges. It also decodes master numbers through the `Parameter.Item` type's own static helper, while the other serializers have moved to a shared helper under `ItemSerializer`. The file should compile against the current layout and decode master numbers the same way the scratch and raid-info serializers do.

In two places this file turns a server `masterno` long into a `Parameter.Item.MasterNO`. One is `GetChipBase`, which checks `Kind` against `Definition.Item.KindID`. The other is the loop over `charaItemCommonList`, which logs `Kind` and `Type`. Both call `Parameter.Item.MasterNO.LongToMasterNO`. The sibling serializers (scratch, raid info, parts, pet egg) are being moved to `ItemSerializer.MasterNO.LongToMasterNO`. They keep `Parameter.Item.MasterNO` as the type of the value that comes back. So the conversion probably now lives with the serializers, and the parameter type is a plain data holder. I make the same swap in both call sites here. The variable's type stays `Parameter.Item.MasterNO` and nothing downstream changes. I fully qualify the helper as `ItemSerializer.MasterNO` instead of adding another `using`. The bare name `MasterNO` would resolve to `ItemSerializer.MasterNO` here anyway, because the enclosing `ItemSerializer` namespace is searched before the `using` directives.

I also drop the usings for `Talreria.Common.O.Request`, `ItemSerializer.WeaponExpAdjustment`, `ItemSerializer.GachaSkillExp` and `ItemSerializer.Charges`. Nothing in this file uses them, and some of those namespaces may be going away. The `SystemError.IsCheck` call with `CODE_0486` and the debug logs stay as they are. A test should feed a known `masterno` through `GetChipBase` and through the list path. It should then assert that the decoded `Kind` and `Type` match the values the old helper produced, so the behaviour of the moved helper is pinned. Other callers of the old static may still need a look.